The serial receive, send and display code in this WPF tool is full of leftovers that do nothing: values computed per frame and never read, arrays allocated and thrown away, empty UI callbacks queued while writing to the port, labels written twice in a row, and variables that are set and then overwritten at once. This makes the decoding and sending paths hard to follow and adds needless work on every received frame. Please clear out this dead code so the paths read plainly, without changing what the user sees on screen or what goes out on the wire.

ComRec decodes each incoming frame. For every frame it builds a string named Displays from recbuf with Encoding.Default, and nothing reads it. Inside the dispatcher callback it fills a 30-entry IData array by packing four bytes at a time from offset 4, and then goes straight to the named fields like MPPT_State_Run and MPPT_State_Charge, which read recbuf directly. When SendSet.SendSetMode is true it runs Regex.Replace on SendSetData to space out the hex pairs, and drops the result. All three are work done per frame, with no effect, so I can delete them without changing what gets decoded.

The send side has the same pattern. Send declares int i and sets it to zero twice, and never uses it for anything. The port write loop calls UIAction with an empty lambda after each 1000-byte chunk and after the tail. Before I take those calls out I want to check what UIAction does. If it only hands the action to the dispatcher, an empty body does nothing visible, and dropping it just saves a dispatcher round trip per chunk. The chunking itself, with div writes of 1000 bytes and then the remainder, stays as it is. The CRC helper computes CRC16I and CRC16J as the high and low bytes and never uses them, since result is taken from crc. In case 223 a DateTime is built with new and then overwritten by DateTime.Now, so I fold that into a single assignment. The port list code allocates a string array sized to GetPortNames and then replaces it with a second GetPortNames call, so the first allocation goes.

In the display routine, TData is allocated and never touched. DCSL_TextBlock is set to "0" and then at once to the battery count. NBQ_SCPL_TextBlock is written twice from NBQ_Frequency with the same format. This all runs in one pass on the UI thread, so the first write of each pair is never rendered, and keeping only the final write leaves the screen the same.

One removal needs care. In the MPPT_TEP_INT > 4096 branch, time is set to (int)MPPT_TEP_INT before 4096 is subtracted. time is a local declared without a value at the top of the routine. C# will not compile a read of it unless it is definitely assigned, so some earlier statement must assign it. Before I drop the line I have to confirm that this earlier value is MPPT_TEP_INT. If it is anything else, the internal temperature reading would change, and I keep the line. That is the one spot where a "cleanup" could quietly change a displayed number.

I am leaving the using for Regex in place. Other parts of the file probably still use it, and I'd rather check than assume. The comments around RecIndex and the dispatcher wait describe behaviour that stays the same, so they stay.

For verification, I want the same frame bytes fed into ComRec before and after, and the text of every display block compared, including NBWD_TextBlock for a temperature above 4096, DCSL_TextBlock and NBQ_SCPL_TextBlock. On the send side, the bytes written to the port for a payload longer than 1000 bytes, both an exact multiple and one with a remainder, should match before and after. So should the case 223 time frame.